The Tree designer object's metadata setup and its SetPropByIndex dispatch use literal numbers 1 through 27 for property slots. A comment in that code already says each SetProp slot must match both DOMD.Index and the TREE_ constant with the same number, but nothing in the code ties them together. A renumbered or inserted property can therefore bind a value to the wrong column without any warning. The numbering for each property should be stated once, by name, so that metadata registration and index-based assignment cannot drift apart. The same clean-up is under way in the Folder, VisualStyle and Application objects.

Today the metadata builder for MDOTree does the same thing for each of its 27 properties. It creates a DOMDProp, calls MDOTree.SetProp with a literal slot number, then sets DOMD.Index to that same literal, followed by ObjTag, Name, UIName, DBCode and so on. SetPropByIndex then walks an if/else chain comparing Idx against 1, 2, … 27 and calls the matching setter, from setGUID through setRTCCANDROP. Every slot number is therefore written three times as a bare integer. A TREE_ constant with the same value probably exists for each property and is used elsewhere, likely by the getters and setters.

The existing comment names the hazard. If one of these copies differs from the others, say SetProp(14) paired with Index=15, or a dispatch branch on the wrong number, a value gets stored under the wrong column, and nothing catches it at compile time. With literals, a reviewer has to count down the list to check that slot 15 really is MINIMUHEIGHT. Using the named constant in all three places makes each line read as plainly right or wrong, and any later renumbering happens in one spot.

I could also generate the registration from a table, or turn the dispatch into a switch or an array of delegates. The sibling objects, though (Folder with FOLDER_NAME and FOLDER_DESCRIPTION, VisualStyle with VISUALSTYLE_*, Application with APPLICATION_*), are getting the lighter treatment of swapping literals for their class constants and leaving the structure as it is. Keeping Tree on the same pattern keeps the classes alike and keeps the change mechanical. A switch would also need the constants to be compile-time const values, and I haven't checked whether they are declared that way. The if/else chain works either way.

The one point to verify carefully is that each constant's value equals the literal it replaces. The names follow the ObjTag spelling, including odd forms like TREE_MINIMUHEIGHT, TREE_MAXIMUHEIGHT, TREE_RTCFRAMEBORD and TREE_RTCUSESMALLI, whose truncation is unclear but has to be matched exactly. I also note that in Tree, SEQUENCE is slot 7 and TYPE is slot 8, while in Application and VisualStyle the order is reversed, with TYPE at 7 and SEQUENCE at 8. Copying constants or values from a sibling class by mistake would quietly swap those two. So TREE_SEQUENCE must be 7 and TREE_TYPE must be 8, and each name has to be checked against this class's own declarations. MAX_VARS passed to SetNumProp also has to cover the highest slot, 27.

Anything else in the class that uses these slot numbers as literals probably needs the same treatment, for example GetPropDirect or ChangePropDirect calls in the accessors. Derived classes or callers that pass raw indices into SetPropByIndex are worth a look as well. The per-property details like ObjTag, DBCode, PK, Nullable and DescribeRow stay exactly as they are.

A test should build the Tree metadata and check, for every TREE_ constant, that the prop stored at that slot has Index equal to the slot and the expected ObjTag, with slot 7 holding SEQUENCE and slot 8 holding TYPE. It should also call SetPropByIndex with each constant and a distinct value, then read the value back through the matching getter. That confirms the dispatch and the metadata agree column by column.